When the image/vision model is served through LM Studio or another manual local HTTP endpoint, the settings summary marks it as "Configured" for verification. Verification doesn't apply to an external endpoint the app doesn't manage, so the summary should report that verification is not required.

The summary builder sets the vision row's verification state from two flags. When llamaConfigured is true it reports NotVerified. When only lmStudioConfigured is true it reports AiPipelineVerificationState.Configured. Otherwise it reports NotVerified. For the external case, Configured mixes up install status with verification. InstallState already says ConfiguredExternal, and the app has no controlled runtime there to verify. NotRequired states this correctly, so I'm changing only that branch. The llama.cpp and not-configured branches stay NotVerified. RuntimeKind and the provider names stay as they are.

Related changes in other files are also aligning enum names, for example the switch from WhisperExecutable to RuntimeBinary and from Ready to Configured. I should probably check that NotRequired actually exists in AiPipelineVerificationState. I should also look for any consumer or UI text that matches on "Configured" for this row. A test should pin down three cases: LM Studio only gives NotRequired, llama.cpp configured gives NotVerified even when LM Studio is also set, and neither configured gives NotVerified.